The group-entry form (frmDATA_FODoan) still refers to enumStyleSave.enAddNew, enumStyleSave.enDeleted and enumStyleMoney.enStyleUS. The shared save-state enum is being settled on one naming scheme that the other modules also move to. Those are not in that scheme, so the form falls out of step. The form should use the same save-state and currency members as the rest of the project. Adding a group, adding a guest, cancelling a group and reading the USD currency should keep behaving exactly as before.

The form sets StyleSave in three places. When it creates a new group it sets enAddNew, and it does the same for each new guest it adds in the guest routine. When the user cancels a group, cmdCancel_Click sets enDeleted on the group and on every child guest in m_CurrDoan.Childrents. CheckLoaiTien maps the string "USD" to enumStyleMoney.enStyleUS. The other modules are moving to enStyleSave_New, enStyleSave_Update, enStyleSave_Delete and enStyleSave_NewDel, for example modDATA_FODoan and modDATA_FOKhach. The form's names do not belong to that scheme, so it probably stops compiling or drifts from the enum.

The fix is a rename only. enAddNew becomes enStyleSave_New, enDeleted becomes enStyleSave_Delete, and enStyleUS becomes enStyleUSD. This matters for saving. SaveDetail in modDATA_FOKhach branches on enStyleSave_New to insert and on enStyleSave_Delete to delete, so new and cancelled records must carry exactly those members to reach the right SQL. I am not adding aliases or mapping old names to new values. That would keep two vocabularies alive, which is the thing being removed. The enStyleVND and enStyleEuro branches of CheckLoaiTien stay as they are.

Other forms or modules may still use the old names, and they need the same sweep; a project-wide search for enAddNew, enDeleted and enStyleUS would catch them. A test should check three things. A group and a guest added in the form are inserted on save with fresh IDs. Cancelling a group marks it and all of its guests for deletion. "USD" maps to the USD member.